The castle-map plug-in can be set up, updated and finished by the host, but there is no way to start a paint pass on the host's window. A host or test cannot prepare drawing state for a window handle first. Because the form class is internal, outside callers cannot reach it at all.

Today CastleMapInRetsudenModForm is internal. It holds a static viewer from Initialize, plus a static Graphics g and the dialog images that OnUpdatePaint uses to draw the image, scaled to 320×304, 148 pixels below y. Nothing in the class takes a window handle. So g, Module1.hDC and Module1.hBitmap have to be set up somewhere else before OnUpdatePaint runs, and OnEndPaint probably assumes they already exist. I'll add a public static OnBeginPaint(IntPtr hWnd). It creates a memory DC compatible with the screen, a 320×304 compatible bitmap on that DC, and sets g from Graphics.FromHwnd. I'll also make the class public so a host program and tests can call it directly through a static import.

I still need to check that OnEndPaint really deletes hDC and hBitmap. A test should show a window, begin painting, and update at (20,10). It should then confirm that the pixels start at y+148 and that the image covers exactly 320×304. After OnEndPaint, calling DeleteDC and DeleteObject again should return 0, which proves the handles were already freed. A separate test should check that OnEndPaint fails after Finish until Initialize runs again.